The bounded blocking queue can hang. Producers and consumers wait on the same monitor, and a wake-up signal meant for a consumer can be used up by another producer instead, or the reverse. When that happens, threads stay blocked even though there is data to take or space to add. Blocked threads should always resume once the queue state allows it.

Both the enqueue path and the dequeue path call Monitor.Pulse on m_queue after changing the queue. Producers waiting on a full queue and consumers waiting on an empty one all sit on that one monitor. Pulse wakes only a single waiter, and it may be the wrong kind. A producer that enqueues can wake another producer. That producer sees the queue still full and waits again, so the signal is lost while a consumer stays asleep with data available. A dequeue that wakes another consumer loses its signal the same way. With enough threads this becomes a lasting deadlock.

I could use two separate condition objects, one for "not full" and one for "not empty", but that restructures the locking. Switching both calls to PulseAll keeps the single monitor and fixes the lost-wakeup problem. This assumes the waiters re-check their condition in a loop after waking, which they probably do; I should confirm. The cost is extra wake-ups. A test should use several producers and consumers on a small capacity and assert that every item goes through without hanging.